The code that handles the left navigation panel's states ("Full", "Partial", "Hidden") casts LeftPanelState to string every time it compares it, even though the value is already a string. The repeated casts make the panel logic harder to read. They also suggest, wrongly, that the state may hold some other type. Please remove this noise from the panel state checks: the window resize handler, the panel toggle button, the open-animation completion handler and the scroll handler. The panel must behave exactly as it does now when resizing across the width threshold, toggling and scrolling.

Every place that reads the left panel's state writes it as `(string)LeftPanelState == "..."`. This happens in the size-changed handler around the 805 width threshold, in btnLeftPanel_Click, in the code that applies the state (showing or hiding spLeftPanel and starting the open storyboards), in SbLeftPanelOpen_Completed and in scroller_ScrollChanged. The assignments in those same places write plain string literals, such as `LeftPanelState = "Partial"`, with no cast. The state is also compared next to LefPanelStateOriginal, which is compared to "Full" with no cast. So LeftPanelState is probably declared as string, and the casts do nothing except hint at a type that doesn't exist.

My plan is to drop the cast at each comparison and leave the conditions, literals and branches untouched. I could rename the misspelled LefPanelStateOriginal or swap the magic strings for an enum while I'm in here. But an enum would ripple into any bindings or XAML triggers that might read the state as text. That's a larger and riskier change than a readability cleanup, so I'll keep the string representation.

One thing needs checking before I trust this. I have to confirm in the declaration that LeftPanelState really is typed as string, whether it's a plain property or a wrapper around a dependency property. If it were object, removing the cast would quietly turn `==` into a reference comparison. The compiler would warn about that, and the comparisons against literals could stop matching. With a string type, `==` stays a value comparison. A null state then still compares false against each literal, as the cast version did. So the Hidden/Full/Partial branches and the resize logic should behave identically.

No other code has to change, because the effect is only local to each comparison. For verification, the behaviour to pin down is this. Shrinking below 805 while Full switches to Partial and remembers Full in LefPanelStateOriginal. Widening again while Partial, with that memory in place, restores Full and clears the memory. The toggle button moves Full to Hidden and handles Partial according to width. The scroll handler reacts only in Partial. A build with no new comparison warnings also confirms the type assumption.